Price alerts use the wrong quote source for each login type. A client account checks its alert thresholds against the member quote dictionary, and a member account checks against the client one. So alerts either never fire or compare buy and sell prices from the wrong feed. Clients need their alerts evaluated against CommDataCollection and members against the member collection, consistently across every alert condition. This file also has to keep compiling with the current alert popup helper and the quote refresh event signature.

The alert check reads the user's IdentityType and converts it to EIdentity. It then picks one of two dictionaries. Today, when the identity is Member, it fetches CommDataCollectionHandle.GetCommDataCollection(). When it is Client, it fetches MemberCommDataColletionHandle.GetCommDataMemberCollection(). The same pairing repeats in several places: the first null guard under HQCommDataLock, the second fetch and null check into commDataCol and commDataMemberCol, the existence check for AlertType "0", and each AlertCondition case from "0" to "5". The comment above the first fetch describes the same inverted pairing, so the mapping is at least consistent. It is just backwards. Clients are the ones served by the plain commodity quote collection, and members by the member collection.

The fix is to swap which identity goes with which dictionary everywhere the choice is made. That covers both fetches, both null guards, the AlertType "0" precheck and every condition branch, and the comment gets corrected to match. I considered adding a small helper that returns the right BuyPrice or SellPrice for the current identity. That would remove the repeated branching, but it is a larger restructuring of the alert loop. The goal here is to correct the mapping without changing how the loop is laid out. Flipping the enum tests in place keeps each branch reading the dictionary it already indexes. The Client arm keeps using commDataCol and the Member arm keeps using commDataMemberCol, so only the conditions move.

Consistency is the main risk. If I flip the test in one spot and miss another, a client passes the guard for commDataCol but a later branch indexes commDataMemberCol, which is null for that user. For conditions "1" and "2" both arms carry explicit identity tests, and I flip both. For conditions "0", "3", "4" and "5" only the first arm names an identity directly. I still need to look at how their second arms are written, so that the member path reads commDataMemberCol under a Member condition or a plain else. Identities other than Client and Member leave both dictionaries null and skip the guards. How the condition branches then behave for them still needs a look.

Two other items in this file must follow changes elsewhere. The popup positioning calls AlertSystemApi.SystemParametersInfo with SPI_GETWORKAREA to place the alert form at the bottom-right of the work area. At the moment it casts a value from an AlertSystemApi.SystemParameters enum. The API class now exposes SPI_GETWORKAREA directly, so the call should use that constant. The behaviour stays the same: the taskbar-free desktop rectangle is used to compute iAlertLeft and the top offset.

HQRefreshCallBack currently takes no parameters. It becomes a delegate taking a single object argument, probably so the refresh can be driven from a thread or callback shape that passes state. HQRefreshEvent keeps its type name, but every place that raises it and every handler subscribed to it must match the new signature. I have to search the project for those and update them, or the build breaks.

For tests, I would log in as a client and set buy-side and sell-side alerts. I would confirm that commDataCol is the dictionary consulted and that the alert fires when the CommDataCollection price crosses the threshold. I would repeat this for a member account against the member collection. A commodity missing from the quote dictionary should be skipped quietly. A null collection should make the check return early instead of throwing. I would also check that the popup still appears in the bottom-right corner of the work area.